The editor forms call the same core helpers under different, unclear names. Fetching an element's parameters, fetching its device info, reporting the last error, filling a numeric control, converting character arrays and resolving field names are each spelled differently from form to form. That makes the forms hard to read and easy to misuse. I want these shared operations to have one consistent, descriptive set of names everywhere. The entry editor also has a real problem: when loading a record fails partway, the form is left pointing at the new record while still holding the old record's data. A failed load should leave it on its previous record.

Right now `LoadRecord` in the entry editor assigns `labelPtr=newLabelPtr` first. It then asks `Core.BreakpointApi` for the entry pointer and the device pointer, using `labelPtr`. If either call returns `IntPtr.Zero`, it reports the error and returns. By then `labelPtr` already names the new record, but `lpDevice`, and possibly `lpLabel`, still hold whatever the previous load produced. Later handlers such as `SaveRecord` and the item-background handler act on `labelPtr`. `SaveRecord` marshals `lpLabel` and stores it back under that pointer, and the background handler fetches and rewrites the device. So one failed load followed by a user edit could write the old record's label data onto a different element. I want to fetch both structures using `newLabelPtr` directly and assign `labelPtr` only after both fetches have succeeded and both structures are marshalled. Then a failed load leaves the form pointing at its previous record.

The bigger part of the work is naming. The same operations show up across forms under unrelated names. The settings form uses things like `deq`, `dem`, `ckv` and `dl`. The image parameter dialog uses `CurveGetMsg`, `DeviceGetMsg`, `ThrowLastException` and `MarshalSetNumericUpDown`. The track map form uses `GetParam`, `GetInfo`, `SimpleError` and `SetValue`. This form uses `GetEntryPointer`, `GetDevicePointer`, `Report`, `String_Of_Char` and `UpdateNumericUpDown`. They all mean the same things. I'm settling on one vocabulary: `GetElementParams`, `GetDeviceInfo`, `ReportLastError`, `GetLastErrorCode`, `CharsToString`, `StringToChars`, `SetNumericValue`, `GetFieldName`, `StructToHGlobal` and `GetLicenseLevel`. The writes become `SetElementParams` for the marshalled label and `SetEntry` for the device struct. `BusyState.Set` becomes `SaveUndoState`, since it appears to be called before every modification. The `DeviceInfo` fields get descriptive names too: `Type` for the object type, and `ChannelIndex` for the table offset that this form called `lightStyleTable` and other forms called `cnq`, `FirstLevel` and `trackMax`.

I could have added thin wrapper aliases and left the old names in place. That would keep every caller compiling, but it would preserve the confusion this work is meant to remove. Renaming at the definitions and updating every caller in one pass is cleaner, and the compiler will catch any call site I miss. The cost is that I have to touch every form that uses these helpers, not only the ones I've looked at closely. Any other form that calls the old names still needs a look.

The renames themselves should change no behaviour. The type checks against 13, 34, 76 and 77, the 128-entry field-name loop that breaks on a negative error code, and the division of the highlight alpha by 10 all keep their logic. I need to be careful that both `Store` overloads map correctly. The `IntPtr` form becomes `SetElementParams`, and the `ref DeviceInfo` form becomes `SetEntry`.

One smaller edge case concerns error reporting. In the image dialog the old name suggested it throws, while here it only reports. Merging them under `ReportLastError` means the shared helper needs a single, defined behaviour. Every caller returns right after the call, so reporting without throwing fits all of them. I should confirm the implementation matches that.

For tests, the behaviour worth pinning down is the ordering in `LoadRecord`. Load a valid record, then attempt a load where `GetElementParams` returns zero, then trigger a save. The save must target the original record with its original data. Repeat the check with `GetDeviceInfo` failing instead. Beyond that, a build plus a smoke test that opens each editor and round-trips a value through `SetNumericValue` and `CharsToString` covers the renames.